Switching to the previous weapon updates only the sprite. The weapon actually in use stays the old one until some other code selects it. Stepping back through weapons should change the active weapon immediately, so that what the player sees matches what they fire.

The method that steps downward starts at weapon_selected - 1. It walks i from that position while i > 0, looking for an owned slot in weapons_owned, and falls back to 0 if it finds none. It then sets weapon_selected and calls assign_sprite. Its own comment admits the gap: only the sprite changes until select_weapon runs. So after a backward switch the displayed weapon and the active weapon disagree. The fix is to call select_weapon right after assign_sprite, so state, sprite and the real weapon change together. I keep the comment's fallback note and drop the caveat, since it no longer holds.

The forward-switching path probably has the same gap and needs a look. I also need to check that select_weapon copes with slot 0, because the search can land there. A test should cycle backward and check that the active weapon matches weapon_selected, including the fallback to 0.